Several problems in the tool transfer screen around non-standard tools (NST) and removing tools from a machine. Every NST row in the machine grid shows the same picture ID instead of its own. Emptying the tray leaves NST entries behind in memory. On PCs with a comma decimal separator, NST length and diameter are written to the database wrongly. Taking a tool out of a machine pocket does not update the pocket record in the database. After a partial failure, the rollback restores the wrong records. Machine, tray and database must agree so operators can trust what they see.

When the machine grid is filled, each row marked "NST" loops over NSTMachTableList and writes PicID into column 6 on every pass. Nothing ties an entry to the row, so the last entry in the list always wins and every NST row shows the same picture. Each entry carries a pocket number Pn, and rows map to pockets as row + 1. So I write the picture only for the entry whose Pn equals row + 1. I keep the loop instead of building a lookup, because it is the smallest change and the list is short.

ReturnAllTlToTW clears the grid, the pocket count and SelectedTlList, but it leaves NstTrayList untouched. After an "empty tray", stale NST entries survive and can reappear or be saved later. I clear that list together with the others. The summary comment says NST entries are "not stored anywhere here", which is not true, so I trim it to say they are dropped with the grid.

The NST update and insert statements build their SQL by string concatenation, and they append nst.Len and nst.Dia directly. That formats with the current culture, so on a comma-decimal system a length like 12.5 goes into the SQL as "12,5". Moving to parameters would be the cleaner fix, but it would mean reworking how the whole method talks to SQLFunctions.UpdateTables. For now I format both values with CultureInfo.InvariantCulture in the UPDATE and in the INSERT. OffsetLocation and the other values are appended as they are, and I leave them alone.

In the remove-from-machine path, the statement that ends with the PocketNum condition is assembled in sqlstr but never executed. The code then goes straight on to RmvPcktTlPListFn and moves the pair from MachTablePktTlPrList into TlRmvFromMachToTrayPList. The in-memory state changes, but the database still shows the tool in the pocket. I call SQLFunctions.UpdateTables with myStaticVar.ConnStrTWMDB right after the statement is built, the same way the rollback branch runs its commands. The in-memory bookkeeping stays after the database call.

The failure branch checks resMpkt == 0 and resTlStatus == 0 before restoring the pocket and the tool status. According to the comment, the rollback is meant to undo the steps that did go through after a partial failure. A result of 0 most likely means that step failed, so the current code "restores" exactly the records that were never changed and skips the ones that were. I switch both checks to 1, which is probably what UpdateTables returns when the update took effect. I still need to check that return value, to be sure 1 really means success and not something like a row count that could be larger.

Tests should pin down several things. A grid with two or more NST rows shows a different PicID for each row, matched by pocket number. A row with no matching entry keeps an empty picture cell. NstTrayList is empty after ReturnAllTlToTW. The generated NST SQL contains "12.5" under a German culture. Removing a tool clears the MachineNST pocket row in the database. When the pocket update succeeds but the status update fails, only the pocket update is reverted, and the reverse case works the same way.